Operator classes mark each AdaptorMessage as a read or a write with the bare numbers 1 and 2 passed to setType. Readers have to rely on scattered comments to learn that 1 means get and 2 means set. The message type should be stated by name everywhere it is chosen, so the intent is clear at each call site and a mistyped number cannot slip through unnoticed.

In this operator, the get path builds an AdaptorMessage, sets its Key, calls setType(1), adds hrDeviceIndex and attaches the idparam hashtable. The set path does the same with setType(2). Every sibling operator repeats the same pattern, usually split on whether value is null, and several carry comments like "type 1 reads the value and type 2 writes it". Those comments exist only to explain the literals. I'll give AdaptorMessage named constants GET and SET, equal to 1 and 2, and pass those instead. That keeps setType's int signature, so adaptors and anything else that reads the type see the same values.

A full enum would be tidier, but it would change setType and every consumer of the type. Named constants leave the behaviour exactly as it is. The change has to reach every operator that calls setType with 1 or 2, not only this one. Afterwards I should search for any remaining setType(1) or setType(2). A small test should pin GET to 1 and SET to 2, so existing get/set behaviour cannot drift.